The minimap toggle in UIController relies on two coroutines named ChangeMap2 and ChangeMap3. The names don't say which one zooms out and which zooms in, so the toggle logic is hard to read. Give them names that state their direction, with zoom behaviour unchanged.

Today the toggle sets changingMap and then starts one of two coroutines. If minimapZoomed is true, it starts ChangeMap2. That one keeps stepping the minimap camera's orthographicSize while it is below 500, so it zooms out. Otherwise it starts ChangeMap3, which steps the size while it is above 150, so it zooms in. The numbered names hide this. A reader has to open each body and read the comparison to know which branch does what. That is easy to get backwards and makes the minimapZoomed check look suspicious.

I'll rename them to ZoomOutMinimap and ZoomInMinimap and update the two StartCoroutine calls. I'm keeping the method-reference form so the compiler catches any mismatch. The bodies, bounds and changingMap reset stay as they are, so nothing changes at runtime. Anything that starts these coroutines by string name, or that calls them from elsewhere, probably still needs a search, since that kind of call would not fail at compile time. A quick check should confirm the toggle still zooms out when zoomed and in otherwise.